When the single-player mode screen opens again while its buttons are still fading in, the earlier fade-in is never cancelled. Two fade-ins then run side by side and the buttons animate unevenly. Re-entering the screen should restart the fade-in cleanly, with only one animation running.

In the method that hides the dfControl targets and then sends "get_random_day_mission", the code calls StopCoroutine(FadeInButtons()) and then StartCoroutine(FadeInButtons()). Calling FadeInButtons() makes a brand-new enumerator each time. Unity's StopCoroutine with an IEnumerator only stops a coroutine started with that same instance, so this stop probably never matches the running coroutine and does nothing. The earlier fade-in keeps running next to the new one.

I'll keep the Coroutine handle that StartCoroutine returns in a field on SingleMode. On re-entry I stop that handle only when it is non-null, then store the new one. I prefer this over StopCoroutine("FadeInButtons") by string name, which depends on how the coroutine was started. It is also better than StopAllCoroutines, which could kill other routines on this MonoSingleton. A test should enter the mode twice in quick succession and check that only one fade-in remains and that the buttons end up fully visible.